Movie generation leaves the room changed afterwards. Anything the animation hides or shows, such as the ceiling or individual room elements, stays that way once the movie is finished, aborted or has failed. Toggled room elements also don't refresh in the view. Callers waiting for the animation to end are never told when it completes normally. A failed save can leave its event hookups behind, and cleanup can fail if image generation never started. After any movie run, the scene and camera should be back exactly as the user had them, and listeners should be notified reliably.

Today both entry points, the embedded animation run and SaveMovie, build a Viewpoint from the current camera up front. They then let the animation toggle visibility. The ceiling goes through ViewHelper.SetCeilVisibility, and room elements get roomElement.Visible assigned directly. In cleanup I reset the hit tester, call imageProvider.FinishImageGeneration(), drop the video objects and activate a viewpoint freshly built from the current camera through ViewHelper.GetPhotoTease(). Nothing ever undoes the visibility changes, so the level stays altered after the movie. A bare Visible assignment also doesn't tell the update machinery anything, so the view can show stale state.

My fix is to snapshot visibility at the start of each path with SaveElementsVisibility(activeLevel), taken right after the viewpoint is captured and before the try block. Cleanup then calls RestoreElementsVisibility() just before reactivating the viewpoint. The partial-class helper records both Visible and RoomElement.Hidden for every item in the level tree. It only touches and invalidates items that actually differ, then runs ChangeManager.PerformUpdate once. I prefer this to reversing each toggle one by one, because the snapshot also covers aborts and exceptions where some toggles never get matched. When the animation flips a room element, I call Updator.Invalidate on it so the change shows up in the view. The ceiling switch moves to CeilingVisibility.SetVisibility, and the viewpoint activation moves to Get.ExportManager.ActivateViewpoint. I still need to check that the ExportManager route behaves like the old photo-tease call.

The embedded path also stores ctrlForEmbeddingInForm in _viewControl. OnFrameDrawing uses it to set imageGenerationIsCanceled when a frame handler sets Cancel. On normal completion, after EndProcedure, I invoke animationEndedHandler. It is null-conditional, so callers without a handler are unaffected. In SaveMovie's catch block I add RemoveTemporaryEvents() before reporting and rethrowing, so an exception doesn't leave frame events attached. Cleanup guards imageProvider with ?. because the failure can happen before it is assigned.

Tests should check the following. After a movie that hides the ceiling and some elements, every item's Visible and Hidden values match what they were before the run, both on success and when SaveMovie throws. The camera returns to the captured viewpoint. The end handler fires exactly once on success. Setting Cancel in a frame handler stops the run. Cleanup with a null imageProvider doesn't throw.